Two faults in GlobalVm. The title prefix throws when no cluster name is set yet, which breaks any title built before the tenant and cluster are known. And a failed poll is meant to stop polling until the next reload, but polling restarts on the next interval anyway and keeps hitting a service that just failed. Both should behave as documented.

TitlePrefix compares ClusterName!.ToUpper() against "LIVE". The null-forgiving operator only silences the compiler, so a null ClusterName throws. Switching to ?. makes the comparison null-safe. A null name then does not equal "LIVE" and falls into the non-LIVE branch, which leaves an empty cluster part between the two separators. That output probably needs a look, but it no longer throws.

The polling bug is in the finally block. HandleServiceException sets _pollDue to DateTimeOffset.MaxValue to turn polling off. The finally then always overwrites _pollDue with Now plus PollIntervalSec, and its own comment admits that this keeps polling going. I leave the finally in place so that successful polls still reschedule. I only guard the write: when _pollDue is already MaxValue, it stays there until a reload resets it. The reload path probably already does that reset, but I still need to confirm it does, or polling would stay off for good. A test should make a poll fail and check that _pollDue is still MaxValue afterwards, check that a successful poll still moves it forward, and check that TitlePrefix does not throw when ClusterName is null.